The numeric text box handles input wrongly on machines whose regional settings use a decimal or group separator other than '.' and ','. Typing "12.5" may parse wrongly or be rejected, and grouping may come out as other characters. Input and display should behave the same whatever the system locale is.

The text handler removes grouping, splits off the sign and the fraction, and then calls decimal.Parse(text4) to update this.value. It rebuilds the display from num2.ToString(this.format) and appends "." plus the fraction digits exactly as typed. Both calls use the current culture. The reconstruction, though, hard-codes '.' as the decimal mark, and the comment expects a comma group separator. Under a culture such as one that uses ',' for decimals, Parse may read "1234.5" differently or throw. The exception is swallowed, so value silently keeps its old number. ToString with N0 may also emit a different group separator, and the stripping logic probably won't recognise it on the next pass.

I'm passing CultureInfo.InvariantCulture to both calls. That makes parsing and formatting match the '.' and ',' the rest of the method already assumes. Changing the CurrentCulture globally would affect the whole application, so I'm not doing that. A test should set CurrentCulture to a comma-decimal culture, enter "1234.5", and check that Text is "1,234.5" and the value is 1234.5.